NPCs that walk or swim over a surface behave wrongly. When an obstacle shows up ahead on an NPC's left, it turns toward the obstacle instead of away from it. Picking a new wander target can also hang the game for good if the nav area lies out of reach of the NPC. NPCs should steer away from what they meet and always get a valid target inside their area.

The avoidance code in SurfaceMove casts two forward rays. The one from rightRayPosition actually starts on the NPC's left side. A hit there takes Vector3.up away from avoidenceVector, which turns the NPC left, into the obstacle. Flipping that to add Vector3.up makes it turn right, away from the hit. That leaves a left-side ray turning right and a right-side ray turning left. I'm fixing the sign and not renaming the swapped positions, and a comment will explain the naming.

For the target, the current loop starts from Vector3.zero and draws random points within 500 units of transform.position until one falls inside NavCube's renderer bounds. If the nav area is beyond that reach, the loop never ends. Widening the radius would only move the problem. Instead I'll sample each axis uniformly between bounds.min and bounds.max, which always lands inside on the first draw and keeps the same source of bounds. After that, y is still replaced by effectiveHeight as before. Swimmer has a similar loop, drawing within 100 units, and gets the same fix.

A test should check that a walker in a land area that holds the world origin gets a target that is not zero and lies inside its cube. It should also place an obstacle ahead on the bather's left and assert that she turns right.